The play-mode tests repeat the same five-step input sequence for ending a day and moving to the next one. It appears in several places across more than one test file. When the day-end flow changes, every copy has to be found and edited identically, and one that is missed breaks tests in confusing ways. I want a single shared definition of "advance to the next day" that all these tests use.

Right now the countdown test, the day 2–7 loop, the Shinobull test and the credit-screen test each pass the literal sequence "1 key:Delete", "5", "1 ButtonA", "1 Horizontal=1", "1 ButtonA" to run.Input. Some of them add a trailing wait in the same call: "59" in the countdown test and "190" in the loops. The sequence is the same everywhere and means one thing: end the day with Delete, wait, confirm the day-end screen, step right, and go through the door. I'll keep it once as a static readonly string array in the shared helper class next to Arena and Named, documented with that meaning.

Run.Input already takes params string[] and returns the Run, so call sites can chain the step. That means run.Input(NextDay).Input("59") and run.Input(NextDay).Input("190"). The split keeps each test's wait separate from the transition itself, because the waits differ. I'd rather not add a helper method that takes the wait, since the credit-screen test has no trailing wait at all. Splitting one Input call into two chained calls should feed the same frames in the same order, though it's worth checking that Input has no per-call overhead. Behaviour should not change, so the existing assertions are the check. The countdown should still read "3" and then "2", SHINOBULL should still appear by day 5, and the credit screen should still show the score.